The day-end purchases summary in the report service no longer fits the rest of reporting. It still uses the old status and payment-target enum names while the other report code uses the current domain names. It is also a public entry point that takes a bare nullable Guid for "who entered it". I want it to build against the current domain, to narrow by entering user the same way the other day-end pieces do, and to stop being a separate public surface. The totals it returns must stay the same.

DayEndPurchasesAsync is currently public and takes a Guid? s first, then the date range. It filters purchases to the caller's branch, or to unassigned rows when _homeNull is set. It drops Draft and Cancelled purchases inside from..to and applies EnteredBy<Purchase>(s). It then sums outgoing allocations to those purchase ids from LivePayments(null, to) and separately totals purchase returns, where only Cancelled is excluded and drafts stay in. The code refers to DocStatus and PaymentTargetType, but the neighbouring report files use DocumentStatus and AllocationTargetType. This piece is out of step with the domain, and the rename is the main thing to fix.

I'm making it private and reordering the parameters to (from, to, Seller s, ct). That way it reads like an internal building block of the day-end report rather than its own API, and the "entered by" filter takes a typed seller instead of a raw Guid. I could keep a public Guid-based wrapper, but then there would be two ways to scope the same data. I'd rather the public day-end entry point resolve the seller once and pass it down. I still need to check whether IReportService declares this method. If it does, that declaration has to go, and any controller or caller has to move to the public day-end method. EnteredBy<T> also has to accept the seller type, so that helper needs a look.

The query logic itself stays as it is: the branch predicate, the nullable-sum trick for empty sets, the bound of `to` on live payments, and Direction == Out. Tests should pin down a few things. Draft and cancelled purchases are excluded. Draft returns are counted but cancelled ones are not. Only outgoing allocations to purchases, from payments dated by `to`, land in the credit column. Seller and branch scoping narrow every total consistently.